The capo and transpose pickers quietly clamp a song's stored capo position and transposition when they load it. The screen can then show a different value from the one the song holds, and nothing brings the two back in line. The pickers should show exactly what the song stores.

Right now, when a song is loaded, `_customCapoPosition` is clamped to between 0 and `MAX_CAPO_POSITION`. `_transposition` is clamped to between `MIN_TRANSPOSITION` and `MAX_TRANSPOSITION`. The clamped values then go to the adapters and the spinners. The comment says these selections raise nothing, so a clamped value is never written back. The fields and highlights can disagree with `attrs` without anyone noticing. One option is to save the clamped value back, but that would change song data just because the screen was opened. I would rather take the attribute values as they are and keep range checking with the song attributes themselves. I still need to check that the attribute setters and the loading code actually enforce those bounds.

There is a risk if an out-of-range value still gets here. `SetSelection(_customCapoPosition)` or `_transposition - MIN_TRANSPOSITION` could become a negative or too-large spinner index. What the spinner does with that probably needs a look. A test should open songs with capo at 0 and at the maximum, and with transposition at both limits. It should check that the adapter selection and the spinner position match the stored values exactly.